Calling StopFight on GlobalRef has no audible effect: it only clears a fight flag that nothing seems to use, so whatever music is playing just carries on. Ending a fight should stop the music, with the theme melody returning only when a screen next asks for it.

Right now PlayThemeMelody sets m_playThemeMelody to !MusicClose and clears m_playFight, and StopFight also just clears m_playFight. In this file m_playFight is only ever set to false and never set to true. It holds no real state, so StopFight leaves the music request unchanged. I still need to search the project to confirm that nothing else reads the field. I could keep the flag and start driving it from the fight code, but a flag that is only ever cleared is dead weight. It is simpler to remove it and have StopFight clear m_playThemeMelody directly.

Wherever m_playThemeMelody is consumed, probably in an update loop, I need to check that false really stops or mutes playback and does not just skip starting it. PlayThemeMelody still respects MusicClose, so restarting after a fight stays off when the player has turned music off. A test should check that the flag is false after StopFight, that it is true again after PlayThemeMelody when music is on, and that it stays false when MusicClose is set.